The UI test helper that answers modal dialogs cannot handle a chain of dialogs opened by a single click. The "get someone's entity id" menu item opens a company picker, then a unit picker, then an id-entry form, and two of those are the same form type. A test needs to register several answers up front, in order, and have each one applied to its own dialog in turn. Stale answers from one test must not carry over into the next.

Right now `Answer<T>` starts its own 100 ms WinForms timer. On each tick the timer grabs the first visible open form of type T, stops, and runs the fill. That works for one dialog. It breaks when a test queues two answers for the same type, like two `SelectForm` pickers in a row. Both timers race for the same visible form and neither knows its place in the sequence. A timer whose dialog never appears, because an earlier step was cancelled, keeps ticking into the next test.

I'm replacing the per-call timers with one ordered queue of (type, fill) pairs. The single 50 ms closer timer that `Run` already starts also calls `AnswerDialog`. That peeks at the head of the queue and looks for a visible open form whose exact type matches and which hasn't been answered yet. If it finds one, it records the form in an `answered` set and dequeues the fill. The set matters because a form closed via DialogResult may still be visible on the next tick. Without it, the following answer of the same type could land on that old instance.

I'm matching on the exact type rather than `OfType<T>`, so a subclass can't take a base-type answer. `Run` clears both `answers` and `answered` alongside `Messages`, so leftover answers from a cancelled chain don't leak into the next test. Tests should pin down three things. A two-`SelectForm`-then-`FrmSelectMsfx` chain is answered in order. Cancelling at each step consumes exactly the answers queued for that click and changes nothing. A single `FrmDjbhState` answer still works.